The provider's rebuild test stops short of the cloud. It crawls a few hand-built items into a recording context and checks only their names, so nothing shows that a rebuild actually leaves correct documents in the cloud index. Field values, computed fields, per-language versions and item permissions are never checked, and single-item updates and deletes are not covered at all. I want tests that run the plug-in's real configuration and the example site's items against the cloud replacement, and that check what ends up stored there after a rebuild, an update and a delete.

The current test builds its whole world by hand. It loads a throwaway Sitecore.config when none is present and creates the core database if it is missing. It adds sitecore/content/home/system items to a fresh database and assembles a ProviderIndex with a bare AldevelIndexConfiguration, an AldevelFieldMap and a property store. It then attaches a SitecoreItemCrawler rooted at /sitecore/content and calls RebuildFromRoot into a RecordingContext, which collects the AldevelIndexableItem objects. The only assertion is that the `_name` metadata comes out as "content" then "home". That checks the crawler's walk and little else. No document reaches a cloud client, and no field, template name, language version or access rule is looked at.

The gap is that the test sits before the point where bugs would show up. I now have a ProviderHost that starts the cloud replacement on a loopback port and copies in the plug-in's own include configs and the example's items.xml. It also takes an extra index configuration fragment. So I can drive the configured index and read back what the replacement's organization actually holds. Each host gets its own organization, because the plug-in caches cloud resources per organization across hosts, and reusing one would leak state between tests.

The rebuild entry point on the index base runs its licence check first, and the replacement refuses it here. So the test performs the steps the base performs afterwards, in order, inside one CreateUpdateContext: InvalidateSetupRequirements, Initialize, PushAllSecurityEntityExpansions, StartRebuild with a RebuildContext, the crawler's RebuildFromRoot, and StopRebuild. The RebuildContext carries the index name, source name, field name translator and a rebuild date. I prefer this to keeping the RecordingContext, because the recording context would still never exercise the cloud client. I also prefer it to mocking the communication layer, because the point is to check the real JSON that lands in the store.

For the rebuild, I pin six documents in total and check the home item in English: title "Welcome", the Body HTML, `_templatename` "Page", and "About us" in relatedtitle. That last value comes from a ReferencedFieldComputedField that I wire in through the documentOptions fragment, following Related to the referenced item's Title. The French version's title must be "Bienvenue", which shows versions are split by language. For permissions, I flatten Permissions, then PermissionSets, then AllowedPermissions into identities. On home they must be exactly the SitecoreAdministrators identity and extranet\Members. The third example item must carry a single denied identity, extranet\bob.

Update and delete need a different approach. Outside a rebuild, the plug-in's batcher sends documents only when its batch times out, so an assertion straight after the context disposes would be flaky. I add a small polling helper that checks up to 150 times, 100 ms apart, and then asserts. I wait on the French document of "about" specifically, then check the changed English title "About the example" alongside the French "À propos". Deletion goes through the crawler with a SitecoreItemId, so it covers every version. Since that host never rebuilt, the store must end up completely empty, and I poll for that too.

The obsolete usings go, including Factory, the maintenance and linq-common namespaces, and the AbstractLayer repository item. New ones come in for the index communication and JObject. ProviderHost's Dispose should restore the previous config root along with the role and membership providers. The other tests that load config probably depend on that, so it still needs a look.